In the level manager's tutorial check, the local that combines level number and current pack has a misleading name. It reads like the start index of a pack, but it is a running level index across packs. It should be renamed so the tutorial switch reads clearly, with no change in behavior.

The tutorial check builds one integer from l_Data.m_LevelNumber plus ProgressionManager.Instance.CurrentPack times GameConfig.m_PACK_LENGTH, then switches on it to choose which tutorial flag to test. The comment above it already calls this a flattened running index and gives the example that level 3 of pack 1 with a length of 10 gives 13. The variable is still named l_PackLevelStartIndex, though, which suggests the first level of a pack. That mismatch invites misreading the cases 0, 1, 3 and 8.

I only rename it, to l_RunningLevelIndex, at its declaration and in the switch. I leave the arithmetic and the case labels alone, so which levels show tutorials stays the same. This fits a wider cleanup of misleading local names, like l_Score becoming l_Radius elsewhere. Nothing else in this method refers to the old name. Because behavior is unchanged, existing tutorial triggering only needs to keep working: tutorials should still fire for running indices 0, 1, 3 and 8.